When Media Foundation cannot start, which happens off Windows, WAV files do not load properly. The health check opens every file through Media Foundation only, so healthy WAV and MP3 files are marked with a file error. The main loader falls back to the MP3 decoder only, so a WAV opened there fails. WAV and MP3 files should open and show "File is healthy" whether or not Media Foundation is available.

Right now `OpenMp3Reader` tries `MediaFoundationReader` and, on any exception, returns an `Mp3FileReader`. Form1's main load path passes `audioFile` to it whatever the extension. So when Media Foundation is missing, a WAV goes to the MP3 decoder, which is probably the wrong decoder for it. The bulk health check is worse: for `.mp3` and the other branch it builds a plain `MediaFoundationReader` with no fallback at all. A healthy file then records FileError. I'll widen the helper instead of adding a second WAV-only helper, because callers like the Form1 loader don't branch on extension. I'll rename it `OpenAudioReader` and add an exception filter ahead of the general catch. When the name ends in ".wav" (compared case-insensitively, since some callers lower-case extensions and some don't), it returns a `WaveFileReader`. Everything else still falls back to `Mp3FileReader`.

The filter's order matters: it has to come before the catch-all, or the code does not compile. Every call site moves to the new name: the Form1 loader, Form1's compressed-format switch (which still passes only `.mp3` there and keeps the direct `MediaFoundationReader` for the others), and the readers in the other forms. The health check's two direct `MediaFoundationReader` constructions also switch to the helper, and its comment now says MP3 and WAV fall back. A test should pin down that "one.wav" and "four.mp3" both carry the "File is healthy" status tooltip after a scan.